Confirming a copy with the destination period left blank still goes ahead and writes to the database. It should do nothing and leave the open period's declaration rows untouched, so a blank entry cannot create bad records.

ButtonConfirmaCopia_Click tries to stop on an empty destination by testing MaskedTextBoxPeriodoCopia.Text = "". However, the box is switched to ExcludePromptAndLiterals only later, after the first command has already run and committed. At the time of the check, Text probably still carries the mask's literals or prompts. So a blank box is not seen as "", the guard never fires, and the handler goes on to the database work and the INSERT INTO Declaras with an empty period.

The fix is to move the existing IncludePromptAndLiterals/ExcludePromptAndLiterals toggle on MaskedTextBoxPeriodoCopia ahead of the empty check. The handler already uses the same idiom for MaskedTextBoxPeriodo, so I would rather reuse it than add another test such as MaskCompleted. Later code that reads the copy period then sees the same stripped value it saw before.

A test should open a period and load amounts. It should then click copy, clear MaskedTextBoxPeriodoCopia, and confirm. Finally, it should assert that Declaras still holds only the open period's rows.